In the symbol preview window, stepping to a symbol that has no drawing objects (or that fails to load) leaves the previous symbol's picture, width and height on screen, so the user sees data that belongs to a different item. Also, in tree mode with no current node, navigating or refreshing the Previous/Next buttons can crash. The preview should show empty values for such symbols, and navigation should not crash.

Right now, when a symbol is loaded, the view, width and height are only written when symbol?.V2DObjects is non-null and has a count above zero. The comment even says so: otherwise they keep what the previous symbol showed. That makes a symbol with no drawing objects, or a null result from LoadSymbol, look like the last one. It is simpler and more honest to reset first: call view2DControl.ClearView() and set numWidth and numHeight to 0 before the existing fill block. Then the fill block overwrites them when there is data. I prefer this to adding an else branch because it covers every path, including sl being null, with one reset. I need to check that 0 is within the NumericUpDown minimum, or setting Value will throw.

Separately, the tree-mode branches of next, previous and the button-state update dereference currentNode directly. If the window is opened in tree mode without a selected node, currentNode is null and these throw. Using ?. makes the conditions false, so navigation does nothing and both buttons become disabled. Tests should pin down that loading an empty symbol after a full one leaves the view cleared and both numbers at zero, and that a null currentNode yields disabled buttons and no exception on next or previous.